The state and decision names used around reversible file actions are misleading. Different kinds of refusal share one outcome name: an action the gate never authorized, a target that changed after planning, a reused operation id and a failed restore point all report a "conflict". A failed write does not say whether the file was put back. The confirmation-needed outcome does not say it is about the active task. Readers of results and history cannot tell what happened. Each outcome should have a name that states it plainly, and the vocabulary should be the same across the related tool, safety-level and bootstrap states.

Today ReversibleFileActionExecutor returns ReversibleActionState.ConfirmationRequired when active task confirmation is missing. It returns ConflictBlocked for four different early exits: the gate has not authorized mutation (Decision is not AutoApprove and UserConfirmed is false), the expected hash does not match, the operation id already has an immutable restore point, and the restore point cannot be created. A verified write returns Completed. An IO or access failure returns AutoRestored when the restore worked and plain Failed when it did not. The rollback path builds its own request with ToolActionDecision.AutoApprove so that it passes the same gate.

None of these four early exits is really a conflict. They are preconditions that fail before anything is written, so I am folding them into PreconditionsFailed. The message text still tells them apart, and that text stays as it is. ConfirmationRequired becomes ActiveTaskConfirmationRequired, because that is the only case it covers. On the failure path, "Failed" beside "AutoRestored" hides the important fact, which is whether the target was left modified. FailedRestored and FailedUnrestored state that directly. Completed becomes Succeeded to match. I could split the precondition cases into one state each. That would widen the enum for callers that only branch on Executed, and the messages already carry the detail, so I am not doing it.

The decision vocabulary changes in the same way. AutoApprove becomes Ready, so the gate check becomes Decision != Ready together with the UserConfirmed escape hatch, and the rollback request also uses Ready. Callers must move with it. TreatmentRoundPackageStore currently passes AllowedHighProfile with ActionSafetyLevel.ReversibleWrite. It moves to Ready with A3, and its history lookup reads ResultHash instead of ResultTargetSha256. CwdBootstrapCoordinator's run and component states (ElevationRequired, Applying, Applied) become NeedsElevation, Installing and Installed, and their comments follow. The enum definitions, the history entry type and any UI or log mapping of these values also need updating.

The risk is persisted data. State names reach the exception text in the package store, and probably the action history. The bootstrap journal is saved mid-run so that an elevated rerun can resume it. If these enums are serialized by name, an old journal holding ElevationRequired or Applying, or old history entries holding ResultTargetSha256, could fail to load after the rename. I need to check how the state store and history serialize these values and whether a tolerant read or a migration is needed.

Tests should pin each outcome to its new state. They should cover an unauthorized non-Ready decision without UserConfirmed, a stale expected hash, a duplicate operation id and a restore-point creation failure, each returning PreconditionsFailed with its own message and no write, and the missing active-task confirmation returning ActiveTaskConfirmationRequired. A good write should return Succeeded. An injected IO failure should return FailedRestored or FailedUnrestored depending on whether the restore succeeds. Rollback should still pass the gate with the Ready decision.